The exported statistics CSV should say which scanner its numbers came from: the plug-in, the firmware and the scanner's time stamp, with fixed labels. Without this, a saved file cannot be traced back to a scanner, and the export test checks nothing about it.

The export test reads the CSV and finds the header row by matching NGApplicationManagerRes.IdTitleValue. It checks the four lines after it, the statistics rows and a blank, and then the printed-date line at header + 5. Finally it checks that a missing folder gives INVALID_PATH. The printed date is compared against the PrintedDate resource. That only proves the writer and the test use the same string, not what a reader actually sees. So I will pin the literal text "Printed Date: " together with the "yyyy.MM.dd" date prefix.

I also want the identification lines pinned. The third and fourth lines should read "Scanner Plug-in: " plus scanner.Plugin.FullName and "Scanner Firmware: " plus scanner.FirmwareDisplayName. The time stamp should appear as "Time Stamp: " plus scanner.TimeStamp formatted "yyyy.MM.dd HH:mm:ss". Because it comes from the scanner and not the clock, it can match to the second. I check it with Contains rather than at a fixed index, since its exact row may still move. The export code probably needs to write these lines, so that still needs a look.